Old save games that are migrated forward end up with duplicate level entries. A v1 save gets stages 22 to 25 four times and 26 to 28 three times. Migrated saves should hold exactly one entry per stage. This keeps the level pool clean and consistent.

Right now the migration in UpdateSaveGameData runs the UpdateToVersionN steps one after another. Going by the comment on UpdateToVersion2, each step saves after bumping the version and before adding its stages. So a v1 save passes through all four steps, and the later steps append stages that are already in levelPool. The lookups only ever see the first copy, so nothing breaks visibly. But the pool keeps growing with duplicates, and anything that counts or iterates levelPool gets the wrong answer.

I could rework every step so it checks before adding. That spreads the fix across four methods and depends on getting the ordering right. Instead I'll deduplicate once, after the switch and before CheckForUpdates. I group by LevelNumber and keep the first entry of each group. Since the lookups already use the first copy, behaviour stays the same. GroupBy keeps first-appearance order, so the stage order is preserved. I need System.Linq for this, and the comment on UpdateToVersion2 should say where the cleanup happens. A test should migrate a v1 save and assert one entry per LevelNumber, with the first one kept.